The opening-stock invoice line comes out wrong when the product card gives a unit price. CreateFactor treats its figure as the line's total amount, so the stored price and total do not match what the user typed. The invoice line should store the unit price as entered and a total of quantity times that price.

Right now CreateFactor takes an amount, stores amount / quantity as @price and amount itself as @total. The quantity == 0 guard runs first, so the division is never by zero. The trouble is that the product card gives a unit price, not a line total. Passed in as "amount", that price becomes the total, and the stored price becomes price divided by quantity whenever the quantity is not 1. I'd rather have CreateFactor accept the price as typed, rename the parameter to price, store it directly, and compute @total as quantity * price. That also avoids the float round-trip of dividing and then multiplying back. The doc comment should say the same.

The signature keeps the same types, so the compiler won't flag callers. I need to go through every call site and make sure each passes the unit price. A caller that really computed a line total on purpose would now be off by a factor of quantity. A test should pin down that a quantity of 3 at a price of 10 stores price 10 and total 30, and that a zero quantity still writes no line.